In GetImage, the local that holds a command's small icon is named resourceManager, which suggests it holds a resource manager. That makes the method misleading, especially next to the real APEnvironment.Engine.ResourceManager call in the fallback. The variable should be renamed to describe what it holds, so the code reads correctly. Behaviour must not change.

GetImage gets the small icon for _commandGuid. If the command manager is an ICommandManager3, it asks GetCommandSmallIcon; otherwise it uses _command.SmallIcon. If the result is null, it loads the shared NoIcon.ico placeholder through the engine's ResourceManager. It then converts the icon handle to a bitmap with Bitmap.FromHicon. The variable that carries the icon through all of this is called resourceManager. That is wrong: it is a System.Drawing.Icon, and the name clashes with the ResourceManager property used one line later. I'll rename it smallIcon, which matches the GetCommandSmallIcon and SmallIcon sources it comes from.

This is a local rename only. The branches, the null fallback and the returned bitmap stay the same, so there are no new edge cases. The same cleanup of unclear local names goes on in other files of this namespace. A test, if wanted, should check that a command with no icon still yields the placeholder image, and that a command with an icon yields its own icon.